The solar protection dialog code is hard to follow because several locals and one parameter have names that say nothing: a generic construction flag in both constructors, a cryptic parameter on the Dispose override, and two numbered doubles in the text box handler that parses, stores and redisplays the value. Readers must trace each use to learn what it holds. I want these renamed to describe their roles, so the constructor cleanup, disposal and value parsing read clearly. Behavior must stay exactly the same: no change to parsing, range checks, formatting or disposal.

Both constructors set `m_BlockEvent` and `m_SolarProtection`, then run `InitializeComponent` (and either `Translate` or `InitValuesFromData`) inside a try. A local set to true only at the end tells the finally block whether setup finished; if it did not, `base.Dispose(true)` runs before the exception propagates. That local is just `flag`, so I call it `constructed`, which makes `if (!constructed)` read as what it means. The `Dispose` override takes a bool named `A_0`; the .NET convention for this parameter is `disposing`, and the branch on it is exactly the disposing/finalizing split, so that name fits with no change in meaning.

In the text box handler the code raises `m_BlockEvent`, swaps commas for dots, parses with `NumberStyles.Float` under the invariant culture, and writes the result through `*database_value` only when it lies within 0.0 to 1.0 inclusive. Then it reads the stored value back and formats it with "N3" in the current culture. The first double is the parse result and the second is the value read back from storage, so `parsedValue` and `storedValue` say which is which. I keep the separate read-back local rather than formatting through the pointer directly, so only names change.

I leave every condition, bound, format string and call order as it is, including the comma replacement and its effect on grouped input such as "1,000"; any change to that belongs in its own task. Nothing here touches signatures other than a parameter name on a protected override, which callers never pass by name, so no other file needs edits. A focused test would check that "0,25" and "0.25" both store 0.25, that an out-of-range or unparseable entry leaves the stored value untouched, and that the box is refilled in "N3" format. Existing behavior should pass unchanged.